The product form and bulk product removal code in MainWindow run on nested helper classes with meaningless names (bg, cj) and fields like awb and baa that point back to the window. Nobody can tell what these hold or who owns them. I want them to have descriptive names so the product code can be read and maintained safely, with no change in behaviour.

ProductForm builds a nested partial class bg that keeps the owning MainWindow in a field awb, plus the product, the form, the barcode box and more. ProductBulkRemovalWindow does the same with cj and baa. The names say nothing. The classes are partial, and their members are spread across files: the barcode suggestion and the recipe tab setup reach the store through awb. So renaming bg to ProductFormScope and awb to owner has to reach every partial declaration and every awb._store use, or the build breaks. A mismatched partial name would also quietly create a second class. cj becomes BulkRemovalScope with owner, and its other partial part needs the same fix. I keep the closure-scope classes rather than turning them into locals or lambdas, because that would be a restructuring, not a rename.

A disabled #if false comment also names bg, and it should match. While I'm in there, small tidy-ups nearby are fine as long as they keep behaviour the same: clearer loop and date variable names, and dropping a redundant currency local. A test only needs to confirm that the product form and bulk removal still open and work, and that the project compiles.